The SysUtils helpers have moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. The property editor that converts modal results to and from text still calls the old location for IntToStr and CompareText. It should use the new one, so that it builds and behaves as before.

GetValue returns a name from the ait table when ModalResult, read as unsigned, is below 11. Otherwise it formats the number with IntToStr. SetValue loops over the same table, compares each name to Value with CompareText, and calls SetOrdValue on the first case-insensitive match. Both helpers are still reached through the fully qualified Elrevia.Vcl.SysUtils.Unit path. The same switch is being made in the registry, masks, dialogs, DdeMan and design-editor code, so this file probably stops resolving once the old path is gone.

The fix is to requalify both calls to Elrevia.Vcl.Units.SysUtils. I keep the global:: prefix and the full qualification rather than adding a using directive, because the bare name Unit already refers to the local unit that holds ait, and a using could cause an ambiguity. The behaviour should stay the same, with one caveat: it assumes the moved functions keep their signatures and semantics, which still needs a look. A test should check three things. A value at or above 11 formats as its decimal text. A lowercase or mixed-case name selects the right index. The first match wins.